The T2 packer code is full of bare numbers whose meaning you have to guess. Protocol version 2, column type codes such as 67, 80 and 82, error codes 10202 to 10209, and the default field width 255 and scale 4 are all repeated inline across the packer and the field class. This makes the code hard to read and review. It is also easy to drift: one copy could change while another does not. I want these values expressed through named, shared definitions. Packed output, the error codes callers catch and default field sizes must stay exactly as they are today.

Right now the packer is written almost entirely in literals. The parameterless constructor chains to `this(2)`. When rows are copied from an unpacker, the code switches on `GetColType` using the raw character codes 67, 68, 70, 73, 76 and 83 for the text-like types, and 80 and 82 for the binary ones. `AddFieldInt`, `AddFieldInt64`, `AddFieldChar` and `AddFieldDouble` each pass 255 as the width. All except the double helper also hard-code 4 as the scale. The dynamic-row validation assigns `retCode` values of 10204 through 10209 directly, and the row-alignment failure throws with 10202. The field class's name-only constructor repeats the same 255 and 4.

None of this is a functional bug. The problem is that the meaning lives only in nearby comments, and some of those comments are sparse or just say "char" next to 67. The same default width and scale appear in two classes with nothing tying them together. Someone changing the default in one place would get no warning about the other. The raw/packer check `fieldType == 82 || fieldType == 80` also appears twice, once in validation and once in writing. It is easy to misread as two unrelated numbers.

The field class already uses `T2FieldType.TYPE_STRING` for its type. So the type names exist, and I should use `T2FieldType` everywhere rather than invent a parallel set. For the version I use `T2PackerVersion.PACK_VERSION2`. For the error codes I use a `T2PackerErrorNo` enum with descriptive members such as `CurrentRowNotDone`, `FieldCountMismatching` and `RowAlignError`, cast to `int` where `retCode` and the `T2PackerException` constructor expect one. The shared width and scale go into `Constants.DEFAULT_FIELDWIDTH` and `Constants.DEFAULT_FIELDSCALE`. The field class uses them too, so both places draw from one definition. I am not introducing a helper to centralize the raw-type check. Swapping names in is the smallest change that keeps behaviour identical.

There are several things to get right. Case labels need compile-time constants, so the `T2FieldType` members must be `const`. Their type must also convert implicitly to whatever `GetColType` returns. The field class has a constructor taking an `sbyte`, so the constants are probably `sbyte`, which widens cleanly to `int`. I still need to confirm the unpacker's return type. Each enum member must carry exactly the number it replaces, because callers may compare exception codes numerically. That means 10209 for an unfinished row, 10208 for a field-count mismatch, and 10205, 10204, 10206, 10207 and 10202 for their respective checks. `TYPE_PACKER` must be 80 and `TYPE_RAW` must be 82, or the binary branch will silently route bytes through the string path. `AddFieldDouble` keeps its caller-supplied scale and only takes the named width.

Several comments still cite the numeric values, such as "fails with 10205" and "Columns 82 and 80". They remain accurate as long as the constants keep those values, and they help readers who meet the numbers in logs. The log format `[{0}]{1}` still prints the integer code, because the cast happens before formatting. I should also search the project for other occurrences of 255/4 or these error codes that ought to use the same definitions.

A test should pin down the observable numbers. A default-constructed packer should report version 2. A field added through `AddFieldInt` or `AddFieldChar` should have width 255 and scale 4. Adding a new field after committing should throw with code 10206, and inserting fields out of order should throw with 10207. Passing a non-byte-array value to a raw column should throw with 10205. Copying a row containing 'R' and 'P' columns should round-trip the bytes through `AddRawEx`, and 'S' and 'I' columns should round-trip through `AddStr`.